The Card6Read_Type enum covers blocks 0 to 7, auto-send (8), and two punch modes (-2 and -1). Other versions of the control use two more read commands: a basic card 6 read (012) and a control-remove read (025). Callers cannot select either one today. Both should be selectable so the library works with those controls as well.

Card6Read_Type currently has named blocks block_6 and block_7 at their block numbers, plus Punch_0_blocks = -2 and Punch_1_blocks = -1. The summary says 0 to 7 are single blocks and 8 is auto-send, so positive values already mean something. New modes therefore belong in the negative range, next to the punch modes. I'll add Card6BasicRead = -3 and Rd6_ControlRemove = -4. Punch_1_blocks now needs a trailing comma. I'm keeping every existing value as it is because the type has a fixed Guid and is probably exposed over COM, and renumbering would break existing callers. I'll also extend the summary to say these two names come from other versions of the control and to give their command codes, 012 and 025.

An enum entry alone does nothing. The code that turns Card6Read_Type into a command probably switches on the value, so it still needs a look. It should send 012 or 025 for the new values and parse the replies, rather than treating an unknown negative value as a punch mode or a block. Tests should check that each new value produces the right command byte, and that the existing values still map as before.